The integration test fixture can only start and stop the app's run.sh script where the setsid utility exists, and it tears it down by signalling a whole process group. The tests should start and stop the app with plain process handling, on any system that can run the script.

Right now the fixture launches run.sh through setsid so the script leads its own process group. Dispose then sends TERM to the negative id, which signals that whole group, and waits up to 10000 ms for the process to exit. This ties the tests to setsid being installed. It also assumes the id .NET reports belongs to the group leader. That breaks if setsid forks instead of exec'ing, and then the kill aims at a group that does not exist.

I will start run.sh directly, keeping the same PORT, API_PORT and FCGI_PORT variables, and send TERM only to its own pid. The catch is that nothing signals the script's children any more. So run.sh itself probably has to trap TERM, pass it on to the servers it starts, and wait for them. That script still needs a look. A test should check that after Dispose the ports are released and no server processes from the temporary run directory are left behind.